Pressing F12 on the empty debit account cell of a new posting line in the document editor should copy in the account from the line above, the same as typing it. Nothing checks this today, so it can break without anyone noticing, and bookkeepers depend on it to enter a run of postings on one account quickly. Add a test that proves the shortcut works when driven by real key presses.

The document editing form lets the user fill a posting grid, DekretyMyDataGridView, where the account columns accept typed text. The F12 shortcut is meant to fill the current account cell from the row above. None of the existing tests in this class press F12 in a new row, so I want one that goes through the keyboard instead of setting cell values directly. I set up two accounts ("100-83" and "401-83") and a journal "D83". I fill the header and enter one complete line with Wpisz, then press Down. After that I place the caret on the debit column DataGridViewTextBoxColumn_konto_wn of the new row, focus the grid and send F12 through Klawisz.

The handler may apply its text asynchronously through the message loop, so I poll EditedFormattedValue and pump with Application.DoEvents for up to five seconds. Only then do I assert that the cell shows "100-83". Checking EditedFormattedValue rather than the bound value matters, because the text sits in the editing control before it is committed. To clean up, I cancel the edit, call RejectChanges on the dekrety table and close the form with DialogResult.No, so no document is saved.